The start screen has no way to get to AutoStore. Users who work at an AutoStore port need to see the port and bin state from there. They also need to change the port and request or close bins, without first going through some other workflow. Add a start-screen entry that opens the AutoStore state view.

StartViewModel's constructor pairs a localized title with a RelayCommand for each start action: settings, login and logout. The start page draws one button per pair by binding to those property names. The AutoStore state view, its controller and its page are being built elsewhere. So the start screen only needs one more title/command pair, and the page needs one more AddButton call that refers to it by nameof. I localize the title under "AutoStore_State_Title", which needs an entry in the resources. The command resolves IAutoStoreController through ServiceProvider.GetInstance when it runs and calls ShowAutoStoreState.

I don't put the AutoStore logic into StartViewModel. The controller already owns navigation to the popup, so the start screen stays thin. Resolving at execution time also means nothing AutoStore-related is built until the user taps the button. IAutoStoreController must be registered in the container; I still need to check that. A test should run AutoStoreCommand after login and expect exactly one modal whose BindingContext is AutoStoreStateViewModel. It should then close that popup and find the modal stack empty and the start page still current.